When a course's live video starts rendering, the player program reports it, but the viewer page never shows the video as playing. Receiving the "video rendering started" status puts the video into a loading state, the same as buffering, so the spinner stays up even though frames are on screen. Students and teachers watching a desk or terminal stream cannot tell that the video is live. Once the player reports that rendering has begun, the course's video status should read as a success. A test should pin this behaviour down.

In the teaching view model that handles statuses from the player process, the switch over PlayerStatus lets VideoRenderingStart fall through into the BufferingStart case, and both set VideoStatus to ActivatorStatus.Loading. That is the cause. The player's best signal that the stream is up is treated as "still waiting", and as far as that switch goes, nothing else moves the status to Success. I want VideoRenderingStart to set ActivatorStatus.Success and break on its own. BufferingStart keeps mapping to Loading, and the fail branch above stays as it is.

I could fold rendering into a later status or infer playing from frame dimensions, but the player already sends a distinct rendering-start status. Giving it its own case is the smallest fix and matches intent. One edge case: after rendering starts, a later BufferingStart should still drop the status back to Loading. Keeping that case separate preserves this.

For the test, I add a fact to LiveCourseTerminalTests and extend the class summary to say a course's player shows its video as playing once the player program reports that it renders. The test logs in "sue" through CloudClientRun and, on the UI thread, builds a LiveCourseViewModel for "Desk" with a LiveUrl set, which presumably starts the underlying WindowsPlayerProcess. Rather than launch a real player, I feed the process's frame reader a MemoryStream holding the status message as it arrives on the pipe: four ints (status, width, height, length), with VideoRenderingStart as the status and zeros for the rest, turned into bytes with BitConverter. The process lives in a private _player field on LiveVideoViewModelBase, so I reach it through reflection, cast it to WindowsPlayerProcess, and call ReadFrames on the stream. That needs System.IO, System.Reflection, vCloud.Windows.Player for the process and PlayerStatus, and probably the common interfaces namespace for ActivatorStatus.

The test must pin VideoStatus to ActivatorStatus.Success after that single message. I assert it right after ReadFrames, which assumes the status handler runs synchronously within that call. That still needs a look, and if it dispatches, the assertion should wait as the other tests do with Until. The view model is disposed at the end so the player process is cleaned up. The reflection ties the test to the field name, which I accept because no public hook exists.